Several social-manager calls leave the caller hanging or give a wrong answer. Leaving a group, adding a member and creating a group never call back when the server refuses. Logging out never answers when the server declines to delete the device token. When no token was ever sent, logout reports success but the player stays logged in. Invite notifications go out with no recipients. A player with no friends is told that loading friends data failed. A missing listener crashes. Every call should answer exactly once, with the true outcome.

The group calls all read the web-service reply with GetXMLResult and act only when the result is "1". Leaving a group checks first and then calls LeaveGroupActual. Those two steps, AddMemberToGroup and CreateGroup each have a catch that reports failure, but none has an else branch. A well-formed "0" therefore falls through silently, and the UI waiting on onGroupLeft, onMemberAddedToGroup or onGroupCreated never hears back. The fix is an else on each that reports false. Group creation also needs a message, so I'll pass "Failed to create group" alongside false. Trying to leave a group a second time, after it vanished with its last member, is the obvious case that should now return false.

Logout is the bigger problem. When isLatestTokenSent is false, the current code calls onLoggedOut(true) and skips everything else: _isLoggedIn stays set, FB.Logout is not called, UserID is kept and LastTokenSentDataKey stays in PlayerPrefs. The caller is told it succeeded, but the player is still logged in. When the token was sent and the server answers anything other than "1" or "true", nothing is called at all. GetXMLResult also sits outside the try, so a malformed reply throws instead of reporting failure. I'll wrap the whole block in one try. A token that was never sent isn't on the server, so in that case any answer from the server should let the full logout go ahead. If the token was sent, only "1" or "true" counts. Anything else, or an exception, reports false and leaves the session in place.

That logic only holds if isLatestTokenSent describes the current login. Right now nothing resets it in SendDeviceTokenWhenLoggingIn. A previous session that sent its token probably leaves it true, so a later login whose token send failed, for example because the server was down, would look as if it had sent one. Logout would then insist on a delete that can't succeed. Resetting the flag at the start of each login attempt fixes that.

The smaller fixes are simple. SendInviteNotification puts string.Empty in "To"; it should send toUserIDs joined with commas so the server knows whom to notify. In the friends loader, the else branch that calls onLoadedFriendsData(false) is reached, I believe, when the player simply has no friends. That is a successful load of an empty list, so it should report true, and I'll confirm that this is the only path into that branch. The Eltetix path calls onLoadedFriendsData without a null check, even though the code around it does check, and the Facebook sign-in path calls onFBLoginCancelled unguarded. Both need guards so that a caller who never subscribed doesn't hit a null reference.

I'm keeping the existing callback shapes rather than adding error codes or new events. Callers already branch on the boolean, and the problem is missing or wrong values, not a lack of detail.

The tests should cover these cases. Logout after a Facebook login made while the server was unreachable should succeed and leave isLoggedIn false. Logout after the device token changed to one the server doesn't hold should return false with the player still logged in. Leaving an already-gone group and adding a member to it should both report false. An invite to two users should reach the server with "bob,cy" in its To field. A Facebook player with no friends should get true and an empty listOfFriends. A cancelled sign-in with no listener should not throw.